When the child's root-motion delta is negative on the x or z axis, the synced player movement comes out wrong. Large backward or leftward moves collapse to a small fixed step, while tiny ones get pushed too far. Negative motion should behave exactly like positive motion, mirrored, so movement is the same in every direction.

For positive deltas, Mathf.Clamp(child.deltaPosition.x, clampDelta, child.deltaPosition.x + clampDelta) raises any value below clampDelta up to clampDelta and otherwise keeps the value. So the result always has at least clampDelta magnitude. The negative branch passes -clampDelta as the minimum and deltaPosition.x - clampDelta as the maximum. Assuming clampDelta is positive, the minimum is then larger than the maximum. With Unity's Clamp, a value below -clampDelta comes back as -clampDelta, and a value between -clampDelta and zero comes back as x - clampDelta. That is the inverse of the intended behaviour. The z branch has the same fault.

The fix is to swap the bounds in both negative branches, so the minimum is deltaPosition - clampDelta and the maximum is -clampDelta. Now small negatives snap to -clampDelta and larger ones pass through unchanged, which mirrors the positive case. I keep Clamp rather than rewriting the logic, so the branches stay parallel. I should check where clampDelta is set and that it is never negative. A test should feed matching positive and negative deltas on x and z, both smaller and larger than clampDelta, and check that the results are exact negatives of each other.